The personal-data edit form's code is hard to read. Nearly every read from the data reader and every control type check is wrapped in a cast to Object that does nothing, and some locals have unclear names (haizokubetu holds a parent haizoku number; haizoku_no1 has a stray suffix). I want this file tidied the way the neighbouring code in the same area is being tidied, without any change in behaviour. The form must build the same controls, load the same values and produce the same SQL and parameters as it does today.

The form builds its inputs from field metadata read through a data reader. For each row it checks name_j, sansyou_table, data_type, ime_on and data_size, and creates a zComboBox, zComboHaizoku, zPanelYesNo or zTextBox. It then appends name_e to sql_fld, sql_val and sql_update whenever an input control followed the label. Later methods load a record into those controls, collect the meisyou field numbers into ArrListMeisyou, fill sei and ksei, and bind one Npgsql parameter per control when saving. Throughout, values are written as ((Object)dr["..."]).ToString(), and type checks as (Object)this.Controls[i] is zTextBox.

Those casts do nothing. The reader's indexer already returns object, and Controls[i] is a Control, so widening to Object changes neither which ToString runs nor what the is test decides. I can drop them everywhere without any change in meaning. The one place to think about is ArrListMeisyou.IndexOf(dr["field_no"]). IndexOf takes object and compares with Equals, and the argument is the same boxed value with or without the cast. The note there says a match needs an Int32 from the reader, and that condition stays as it is. ClassUtils.Int32Val also receives the same object either way.

I'm also renaming two locals so they say what they hold. In the load loop, the result of ClassKojinData.GetParentNo is assigned to Parent_haizoku_no, so parent_haizoku_no fits better than haizokubetu. In the save loop, haizoku_no1 becomes haizoku_no. I need to confirm that no haizoku_no local is already in scope in that save method. The counter named haizoku_no in the control-building loop probably belongs to a different method, but C# rejects a nested local that reuses a name from an enclosing scope. If the two share a method, the rename won't compile and I'll choose another name. Everything else in that block stays as it is: the -1 default, the empty catch around the NoName cast, and the parameter assignment.

I considered wider changes, such as pattern-matching casts in place of the repeated "is" checks followed by "as", or pulling dr["name_e"].ToString() into a local. Either would also leave behaviour unchanged, but each widens the edit and makes review harder. The related cleanup in the other KojinDataMente file and in Keisan sticks to dropping redundant parentheses and intermediate locals, renaming, and rewording comments. I'll keep to that scope so the whole set reads the same. I'm not fixing anything the comments warn about, such as ToBoolean throwing on DBNull. That belongs in a separate, deliberate change.

Nothing else in this file depends on the names being changed. Both renamed variables are locals. Control Names and Tags still come from the same name_e values, and the haizoku drop-down Names stay plain integers, which zch_SelectedIndexChanged relies on. The SQL fragments still use the same column text.

Since the goal is no change in behaviour, a test should compare before and after on the same info_field metadata. It should check that the same set and order of controls is created, that their Names, Tags, TabIndex, sizes and DBType match, and that sql_fld, sql_val and sql_update are identical. It should cover a meisyou_master field whose field_no is in ArrListMeisyou and one whose field_no is not, so the no-control case still leaves the column out. Loading a record with a haizoku value of -1 should still leave the drop-down alone. Saving with no haizoku selection should still bind -1.